The test suite drives the game through menus and gameplay, but nothing checks how it sounds or looks. A broken music or effects volume setting, menu sounds played in the wrong category, music that keeps playing when the window loses focus, the wrong track for a stage, enemies drawn without their colour tint, or screen shake and gamepad rumble that stop working (or ignore the shaking option) would all go unnoticed. I want end-to-end tests that play the game as a player would and confirm these audio and visual effects behave correctly.

The suite already runs scripted play. A script yields frame counts, and helpers like ToMainMenu, StartGame, SetButton, Until and Press move the game along. The assertions so far cover menu flow and state, such as the purchase path next to where I'm working. Nothing looks at SoundManager or at what ends up on the screen. The shared helpers also have no way to read back a drawn frame or to change the window's focus, so those two abilities have to be added to the driver first. One is a capture that the driver fills from the back buffer during its own Draw. For that to work, the driver's DrawOrder must put it after the game has drawn. The other sets the platform's IsActive through reflection.

For sound, the script gets to the main menu and sets ToolSet.musicVolume and effectsVolume to distinct values. It then taps DPadDown, which probably triggers a menu effect. SoundManager keeps its categories in private static fields, musicCategory and effectsCategory. The AudioCategory type doesn't expose its current volume or its playing sounds, so I read _volume and _sounds by reflection rather than add test-only API to the game. That makes the test depend on those internal names. I accept that because the alternative is changing production code only for the test. The checks are these: each category carries its own volume, at least one sound in the effects category is playing, and bgm is playing. After that, dropping focus must pause bgm and regaining it must resume. I wait a few frames after each change, since the game probably reacts in Update. Finally, CheckBGM(4) should leave bgm playing under the name "bgm_whiteskies". That is probably the track tied to that stage index, and the project should confirm it.

For visuals, I start a game and wait up to a bounded number of frames for an active wall-type enemy (TypeIndex 0) with bounds.X under 1100, so it is actually on screen. Then I capture a full 1280 by 720 frame. I sample a point inside the wall, offset by 10 and 100 from its top-left, and compare it with the expected tint for its colorIndex. The expected table runs from white through four pastel tints. Blending and filtering can shift values slightly, so each channel is allowed a difference of less than 8 instead of an exact match. The failure message names the colour index and the pixel seen, so a mismatch is easy to read.

Shake needs care. A single frame's shakeVector could happen to be zero while shaking is still in progress. So after ShakeScreen and two frames, I assert that shakeVector plus shakePower is non-zero, and that vibrationPower is positive so rumble is requested. Then I turn OPTION_SHAKING off, shake again, and require shakeVector to be exactly zero. That pins down that the option actually suppresses the effect.

These tests should pin down seven things. Volumes land in the right category, menu input produces an effect that plays, focus loss pauses the music and focus return resumes it, and the stage track is chosen by name. On the visual side, enemy tints follow colorIndex on the real back buffer, shake and rumble fire, and the shaking option turns shake off.